The Part 027 test database fixture prepares the office database, but it never creates the mail tables. Listing a file's documents also lists its mails, so any query that reaches those tables fails. Every database the fixture sets up should include the mail tables, whether it is reused or rebuilt.

The Part027Database fixture points ParametresIni.WinIni at the test directory. It then probes DESAACT.DOS_NUM. If that column is readable, it returns early and reuses the existing database. If not, it drops and re-runs each statement of the schema script and then asserts that UTILISAT answers. Neither path creates the tables that part 045 owns for mails. A file's documents are listed together with its mails, so those listings probably hit missing tables.

I'll call Ralbenex.WinNotaires.Mail.Data.MailTables.CreateMissing() in both paths: once before the early-return probe, so a reused database gets the tables, and again after the drop-and-recreate loop. The loop may drop or replace tables the first call made, so the second call is needed. The method name says it only creates what is missing, so running it twice should be harmless, but I should still check that. A test should list a file's documents, check that its mails come back with them, and pass on both a fresh database and an existing one.